The box summon plate class mixes Japanese and English comments. The class summary has a Japanese line right above an English one that says the same thing, and most fields and methods carry short Japanese notes. Several of these notes only repeat the member name, such as "initialize", "background texture", "term", or "get gacha list". Readers who don't read Japanese get little from them, and the repetition is noise. I want the file documented in English only. Keep a comment only where it explains something the name doesn't, and drop comments that just restate the code. Behaviour must not change.

The class summary for SetSummonPlate opens with a Japanese title line, and the English lines after it already describe the plate fully: one and ten draws of the selected group, crystals held, the term, what is left in the box, and the special prizes opening character detail. The Japanese line adds nothing, so it goes. The fields carry Japanese summaries. For _texture, the two gacha buttons and _numTerm, the summary is just the member name translated, and the type plus name already say as much. Those summaries I remove instead of translating.

Some field comments do carry information the name hides. _numCrystal is the held count of the paid currency, which Initialize fills from DATAPOOL.root.pc.real_money_point. _numUseOne and _numUseTen hold prices. _numBoxRest and _numBoxMax are a remaining/total pair. _numSpecialRest follows the ordering of special_ids, and that index contract matters. These get short English summaries that keep that meaning, for example "Rest of each special prize, in the order of special_ids". Anyone touching the array needs that ordering rule.

Inside Initialize there are inline Japanese labels marking the crystal display, the texture load and the term dates. Each one sits directly above code that makes its purpose obvious: the crystal count read and UpdateNumber, the banner_ texture loader callback, and the GetDate begin/end formatting. I drop them. The same goes for the "initialize" summary on Initialize and the "get gacha list" summary on GetGachaListByIndex, since both names say it all.

I considered translating every comment one for one. It would be the mechanical choice, but it would keep the noise. The edit touches only comments, so compiled behaviour and Inspector serialization stay the same. The public field names and types are unchanged, which means prefab references are not affected. I need to make sure no /// block is left half-deleted, so that XML doc comments still attach to the right members and produce no warnings. The UTF-8 encoding should also be left alone. The log message "notFound." in the texture callback stays as it is.

Other files in the project probably have the same mix, and I'll handle them the same way. No runtime test applies. It's enough for the project to compile without new warnings and for the box summon screen to show the crystal count, prices, term, box counts and special rests exactly as before.